The 2D travel helper misbehaves in several ways. It always moves by scaled time, so it ignores useScaledTime and stops while the game is paused. Homing at a constant speed can overshoot a close target and bounce around it without ever finishing. An end callback that starts a new travel has that travel wiped out as soon as the callback returns. A position travel over no distance never ends. A new travel started after a target travel keeps chasing the old target. Chained movement sequences should work reliably, in both the 2D and 3D travel classes.

Update in BaseTravel2D advances currentTime and every position step by Time.deltaTime. The 3D travel class already picks between Time.deltaTime and Time.unscaledDeltaTime based on useScaledTime. In 2D, a caller who sets useScaledTime to false, for example to animate a pause menu, still gets nothing while Time.timeScale is 0. I will work out one step per frame from that flag and use it everywhere Update now reads deltaTime: the timer, the constant-speed homing move, the timed homing speeds and the free-moving branch.

Constant-speed homing moves speed times the frame time along the normalized direction. It finishes only when the distance falls below 0.1. If one frame's step is larger than twice that threshold, the object can jump past the target, turn around and jump past it again, so it never lands inside the window. I will cap the move at playerDir.magnitude, so the object stops exactly on the target when it is close. The 3D class has the same bug and gets the same fix. Lowering the speed or widening the threshold would only hide the problem.

EndTravel clears onTheMove, calls endFunc, and only then resets target, endFunc, totalTime, currentTime and speed. So if the callback starts another travel, which is the natural way to chain movements, that travel's fields are reset immediately. Its own callback is dropped, and a zero totalTime turns it into open-ended movement. I will copy endFunc to a local, reset every field, and then call the copy. Clearing endFunc before the call still stops it firing twice, and the doc comment on endFunc needs to say so. The same reordering goes into the 3D EndTravel.

In ToPositionWithSpeed, a destination equal to the current position gives a time of zero. When there is no target, Update treats totalTime 0 as "move forever", so the travel never ends and its callback never runs. I will clamp totalTime to at least float.Epsilon. On the first Update, currentTime grows past it and EndTravel runs. That holds as long as the step is positive, which it is unless scaled time is paused. The 3D position-with-speed setup needs the same clamp on its dist.

None of the setup methods clears target. If an object was homing and a direction, position or in-time travel is started on it, Update sees a non-null target and keeps homing, ignoring the new speedX and speedY. Each non-target setup will set target to null, in both classes. The ToTarget setups assign target themselves and stay unchanged. The header comment also needs updating, since it describes the deltaTime stepping and the old callback-then-reset order.

The tests should check four cases. First, a homing travel at 15 units per second toward a target 0.12 to the side actually finishes. Second, its callback can start a zero-distance ToPositionWithSpeed whose own callback also fires, giving two ends. Third, a WithSpeedInTime started over a target travel whose useScaledTime is false covers about 2 × 0.5 along x while timeScale is 0, showing both that the old target is dropped and that unscaled time is used. Fourth, in 3D, a ToPositionInTime replacing a target travel reaches the origin, and its callback chains a second position travel that also ends at its goal.